The story VFX spawner is meant to pick a random spawn location and a random effect each time, never repeating the previous one. It does avoid repeats, but the choice is not even: whichever index follows the last one comes up about twice as often as the rest. Each of the other options should be equally likely.

Today both picks draw from 0 to Length − 1, since the upper bound of Random.Range is exclusive. A draw that equals the last index is bumped by one, and an overflow wraps to 0. That stops repeats, but it sends the repeat's share of probability to a single neighbour: last + 1, or 0 when last is the final index. That neighbour gets two chances, the last index gets none, and every other index gets one. Redrawing in a loop would also fix the repeat, but its run time is unbounded. Instead I draw from the Length − 1 non-last slots, 0 to Length − 2, and shift any draw at or above the last index up by one. That maps the draws one-to-one onto the other indices, so each gets an equal share.

The same logic applies to spawnLocations with lastSpawnPosition and to spawnObjects with lastSpawnObject. I keep the wrap-to-0 check as a guard. With a single entry, Range(0, 0) yields 0 in Unity, and the bump and wrap bring it back to 0, so nothing goes out of bounds. How lastSpawnPosition and lastSpawnObject start out still needs a look, since that decides what the first pick can be. A test should check that no index repeats back to back and that the other indices come up about evenly over many draws. The story VFX test probably no longer needs a specially chosen seed.